The database domain settings (connection string, type, registered flag, essence territory) sit as XML attributes on a general edit model that has nothing to do with database domains. The solution configuration needs its own database-domain model holding these settings, so they load, edit and save with the domain they belong to.

Today this edit model carries CalculatedDisplayData together with ConnectionString, Type, Registered and EssenceTerritory, all serialized as XML attributes. Those four describe an OleDB domain, not this model, so every instance exposes fields it never uses. The OData settings (BaseURL, Meta, AuthorizationProfileId) are mixed into another shared model in the same way. I am giving the solution a dedicated OleDB edit model with an Identifier and these settings as child elements, and a matching OData model. Once that exists, the copies here only duplicate it, and a database domain can probably not round-trip cleanly through these attributes. So I am removing them rather than keeping both shapes alive.

Anything that still reads ConnectionString, Type, Registered or EssenceTerritory from this class needs a look and must switch to the domain model. That probably includes the connection-string encryption path and the editor pages. Since the values move from attributes to elements, existing XML using the attribute form will probably not bind anymore. A test should check that a solution with an OleDB domain saves and loads again with its values intact. It should also check that an encrypted connection string is read back by the domain service with the solution key, and not with a different key.